The code that converts between enum values and their description strings is split across an older helper in the prediction-systems layer and callers that rely on static imports of it. Services and data-access code should all use one shared helper, so that turning a stored configuration description such as a system group's configuration back into a Configuration value works the same way everywhere.

In the copy-positions code, the service takes the configuration name that _arraySystemsService.GetConfiguration returns for an array. It converts that name with a bare call, GetValueFromDescription<Configuration>(systemName), and passes the result to _loudSpeakerRule.UseTopPosition to decide between top and reference positions. Both the single-array path and the group path, which takes its convention from the group's first array, use that bare call. It probably resolves through a static import of the old PredictionSystems.EnumHelper. The shared helper in Utilities exposes the conversions as extension methods, so I call systemName.GetValueFromDescription<Configuration>() in both places. Other callers move the same way, for example Configuration.DistributedSubwooferArray.GetEnumDescription() in data access, and qualified EnumHelper.GetEnumDescription calls in the version manager.

The using directives at the top of this file need checking, because the old static import has to go and Utilities has to be referenced. Behaviour should not change. A description that matches no Configuration member should still behave as it did before, which I need to confirm inside the new helper. A test should round-trip every Configuration member through its description. It should also check that UseTopPosition gets the same value for the stored strings as before, and the project-upgrade test can cover the Method description comparison.